The IL2CPP interop wrappers for Player's nested enumerator members copy the native return pointer into a second local before the null check and the object-pool lookup. That extra alias does nothing and makes these thin wrappers noisier to read and review. The cleanup should remove the redundant copy and leave behaviour unchanged: a zero pointer still yields null, and a non-zero pointer still goes through the pool.

Right now each GetEnumerator wrapper calls il2cpp_runtime_invoke into val and raises any native exception. It then assigns val to a local named value. The ternary tests val against IntPtr.Zero but passes value to Il2CppObjectPool.Get. The two locals always hold the same pointer, so the alias is just clutter, and mixing two names in one expression makes a reader wonder whether they could differ. The fix is to drop value and use val in both places. That applies to the generic IEnumerator<T> wrapper and to the non-generic Il2CppSystem.Collections.IEnumerator wrapper. I'm not changing the conditional into an early return or moving the null handling elsewhere. The ternary form matches the neighbouring wrappers, and I want the edit to stay small.

The same pattern, under names like intPtr and ret2, shows up in related wrappers for Player and the Rewired enumerators. Those get the same treatment, along with the unused __retval assignments on void invokes. Other files probably carry it too and still need a look. A test only has to confirm two things: a zero native pointer returns null, and a non-zero pointer returns the pooled wrapper for that same pointer.